When I ask for data types in the CompanyOrLocation scope, I only get the types tagged CompanyOrLocation. Types tagged Company or Location are left out. Asking for CompanyOrLocation should return all three groups, so the callers that want both company-level and location-level data see the full set. Every other scope should keep matching exactly.

Today the filter in the Where lambda reads each type's DataScopeAttribute. When a scope is given, it keeps a type only if the attribute's DataScope equals the requested one. Types without the attribute have a null scope, so they drop out, and I keep that. The trouble is that CompanyOrLocation is really a union, but it is treated as just one more exact value. A Company-tagged or Location-tagged type never matches it.

I'll special-case CompanyOrLocation inside the lambda and accept Company, Location or CompanyOrLocation. I won't change the enum into flags or touch the attribute, because that would ripple into every tag and caller. Asking for Company or Location alone stays exact, so it does not pull in CompanyOrLocation types. I'll also update the comment. A test should request CompanyOrLocation and check that all three tagged groups come back while untagged types do not. It should also check that Company alone still excludes Location types. Whoever calls this with CompanyOrLocation probably needs a look to confirm the wider set is what they expect.